When a game is started more than once in the same process, for example across several tests, the second run inherits the static state left by the first. Caches, singletons and counters keep their old values, so later runs behave differently from a fresh launch. Each start should begin with the game's static state as it would be in a brand-new process, the way the real engine behaves when it reloads the scripting domain.

Right now `GameHost.Start` calls `Engine.Reset()`, sets the data paths and player settings, registers content and starts the bootstrap scene. Nothing there touches the game assembly's own static fields, so anything a previous run stored in statics survives. The real engine reloads the domain on each play, and game code probably relies on that. A separate AppDomain or process per start would be heavier and awkward for tests that drive the host in-process. So I'll reflect over `typeof(Core).Assembly`, null out each static field declared on each type, and then invoke its `TypeInitializer` so the initializers and static constructor run again. I'll do this right after `Engine.Reset()` and before content registration.

There are edge cases. Open generic types can't have their statics set, so I skip any type with `ContainsGenericParameters`. Constants (`IsLiteral`) and readonly fields (`IsInitOnly`) can't be set, so I leave them. Readonly collections with initializers are still replaced, because invoking the `TypeInitializer` assigns them again. Setting null on a value-type static works through reflection, and the field then falls back to its default value. A test should start the host twice, change a static during the first run, and assert that the second run sees the initializer's value again.